The licensing view models no longer build against the current references. This file still imports the legacy license administration view models, the DSE connector, and the old Microsoft.Practices service locator namespace. It needs to compile against the current packages without the legacy assemblies, and behave as it does today.

This view model imports several namespaces. One is Microsoft.Practices.ServiceLocation, which the current service locator package replaces with CommonServiceLocator; the sibling view models are switching the same way. Others are torneTec.DseConnector, the InstallationManager Extensions and Misc.Navigation namespaces, the two LicenseAdministration.Legacy view-model namespaces, and a bare SessionManager namespace. The legacy license administration references are being dropped across the licensing module, so these usings would break the build or are dead weight. The right fix is to trim the imports rather than keep the old assemblies alive with aliases or shims.

The file keeps torneTec.SessionManager, SessionManager.Licensing and the Prism imports, so its licence-related types should still resolve. I still need to check that nothing in the body uses a type from a removed namespace, such as an extension method or a key/value view model. If something does, it has to move to its current home. The test is a clean build, plus a check that service resolution, probably through the locator, still works at runtime.